When a library update finds that an ebook's file no longer exists on disk, it removes the book record but leaves that book's author entries and its collection memberships behind. These orphans linger in the database, and collections keep counting books that are gone. Dropping a missing file should also drop its author and collection links, so the library stays consistent after an update.

In the update routine in the Business namespace, each existing book is checked with System.IO.File.Exists(Book.Filename). When the file is gone, the code calls Book.Delete(), bumps BooksDeleted and raises BookMovedOrDeleted. Nothing else that points at that book's id is cleaned up, so author rows and collection-book rows survive and still refer to a deleted PKBookId. I'll call Book.DeleteAuthors() before Book.Delete(), and CollectionBook.Delete(Book.PKBookId) after it. Deleting the links here, at the point where the book disappears, seems cleaner than filtering orphans wherever authors or collection counts are read. Whether Book.Delete itself should cascade probably needs a look, since other callers may rely on its current behaviour. I'll keep the counter and event exactly as they are.

The existing update test already deletes a.pdf and checks the listing. I'll extend it. Before removing the file, it fetches that book, saves an author "Ann" against its id, and creates a collection "Shelf" holding it. It then deletes the file through Gone.Filename. After the update it still checks the listed files and the "3 Books in Library" top bar. It also asserts that Author.Fetch("Ann", Gone.PKBookId) returns Nothing and that the only collection reports zero Items. The test name gains "WithTheirLinks" to say this.